Pressing Enter in the issue list should zoom to the selected issue and leave the selection where it is. At present the grid still moves the current cell down a row. The Enter handling also exists in two places, so the two paths can drift apart.

Two key handlers deal with Enter. This file's OnIssueKeyDown ignores every key except Return. It raises SelectionFromIssueChanged through RaiseChangeHandler and, when a single item is selected, calls ZoomTo with GetFirstSelectedIssueIndex and uint.MaxValue. It then calls SetKeyHandled so the grid does not step down a row. The other handler, which uses GetFirstSelectedIssueIndex2, also zooms on Enter, but it never marks the event handled. On that path the grid's default Enter behaviour runs after the zoom and the current row moves.

I want Enter handled in one place. I will keep the other handler, set e.Handled = true after its zoom, and move the comment that explains why. OnIssueKeyDown then becomes redundant, so I delete it rather than keep two near-copies in step. Whatever subscribes OnIssueKeyDown to the grid's KeyDown, probably designer or setup code, still needs a look and must be unhooked, or the build breaks. Callers of GetKeyCode and SetKeyHandled are not affected, since neither is removed. A test should check that Enter with one issue selected zooms exactly once and leaves the current row unchanged. It should also check that Enter with several issues selected still keeps the row in place.